The typed property wrappers do not yet cover the newer shared property contract. Components want to create text properties, set their text and attach them to a container component. Subclasses also want to pass default TYPE values without building an array. Until this works, the new component base and the vCard 4 and vCard 3 property interfaces cannot be implemented.

TypedPropertyBase takes a raw property and an explicit T[] of default types, and exposes RawProperty, Types and Container as properties, with TextValue reading RawProperty.TextValue. The shared property interface now also needs Container with get and set plus RawProperty. ITextProperty is used through a Text member; the new component base sets prop.Text. I plan to implement ITextProperty.Text explicitly and forward it to TextValue, so the public surface and any TextValue overrides keep working. I also want Get/Set method forms for the raw property, types and container, because a factory such as RawTextProperty.CreateWithContainer wants to call SetContainer directly.

Making defaultTypesList a params array lets subclasses pass single enum values. It does not break callers that pass arrays, so ParameterTypePropertyBase should get the same change and keep forwarding. The null check on prop stays. A test should probably create a text property through a component, set Text, and check that TextValue and the raw value match. It should also pin the container assignment, and that a VERSION round-trip serializes "2.0".